Under concurrent calls, the session-handler lookups read the shared session dictionary without holding its lock while another caller may be adding to it, so lookups can fail or misbehave under load. Logging a call whose argument list contains a null crashes the logging instead of writing the call. And when a service throws something other than the recognised exception kinds, the JSON-RPC response can come back without any error member at all. Lookups should be reliable under concurrency, null arguments should log cleanly, and every failed call should report an error.

GetSessionHandler(string) uses a double-checked pattern: it calls pins.ContainsKey outside the lock, and after the lock block it reads pins[sessionId] again outside the lock. The parameterless GetSessionHandler() and the property getter below it index pins[m_sessionId] with no lock at all. A Dictionary is not built for reads running alongside a write, so any read that overlaps an Add from another thread is unreliable. The recheck stops duplicate adds, but it does nothing for those unlocked reads.

My fix is to put every read and the add under lock(pins), including the final return, and to have the other two accessors take the same lock. I could switch to a concurrent dictionary instead, but pins and jBusInternalFunctions must gain their entries together. A single lock keeps that pairing simple, so I keep it and drop the outer unlocked check. The lock costs little here. The existing comment needs rewording, because it now describes a recheck that no longer exists. A null sessionId still throws from Dictionary, now from inside the lock.

In the argument logging, p.ToString() throws NullReferenceException when an argument is null. Convert.ToString(p) returns an empty string for null, so the 200-character Substring cut still works and the null argument logs as empty.

In the error mapping, the chain sets RPC_ERROR only for the cases it recognises. When none of them matches, the response has no error member. I add a final branch that sets -32603 with INTERNAL_ERROR and the exception itself, but only if no error has been set yet. That keeps the "later match wins" rule and leaves a service's own JsonRpcException in front. I also update the comment to say that any other failure gets the internal error.

Other files probably need a look for similar robustness fixes. Tests should cover: many threads asking for the same new session id, which should get one shared Handler and a matching jBusInternalFunctions entry; a call logged with a null argument, which should not throw; an unrecognised exception type, which should yield -32603; and a wrong argument count, which should still yield -32602.